Test steps hard-code their originator code as bare hex literals such as 0xF0F1, and in one step as the decimal 61474U. The same number is repeated across each step's error setup and its binary log header. Each step's code should come from one shared named definition. That way the codes can be read, searched and kept consistent across the sequence.

In this step the value 0xF0F1 appears three times. It sets m_StepResult.ErrorStepCode at the start of the run, and it is passed as the originator argument to both blogfile.SaveLogHeader and blogfile.SaveLogHeaderUpDate. If only one of these were edited, the error code and the log header could drift apart. A reader also cannot tell from the literal which step it names. The other steps have the same pattern, though two of them use the same value, 0xF022 and 61474U. I will switch them all to the shared OriginaterCode enumeration, using EVVENIADUMP for this one, and cast to uint where the target field or parameter expects it.

An enum is a better fit than a per-class constant, because the codes form one registry shared across every step. A test should check that the numeric values do not change. Each enum member must equal the literal it replaces: EVVENIADUMP must be 0xF0F1 here, and SMARTStatus must be 0xF022, which is also 61474. That keeps error reporting and the log file format unchanged.